In the stream settings dialog, the OK and Cancel buttons and the prompt label do not get a set size. Their size then depends on the base dialog's defaults. The buttons should come out at a consistent size, and the prompt should span the same width as the input box, so the layout looks right and stays predictable.

StreamSettingsDialog builds on InputDialog. Its designer code sets Location, TabIndex and text for OkButton and CancelButton but no Size. It sets a Size on InputTextBox (330 by 20) but leaves PromptLabel alone. So whatever the inherited controls happen to be sized at is what this dialog shows, and the label may not line up with the text box. I am giving both buttons an explicit 90 by 25, which fits their positions at 146 and 242 on the same row. I am also giving PromptLabel the same 330 by 20 as the input box. Changing the base dialog's defaults would be the other option, but it would affect every dialog built on it, and that needs a separate look.

The same effort reaches other forms. PreferencesForm and SelectGroupDialog now get an explicit mainPanel size. MainForm sets bounds on its hidden panels before it shows them. A check should confirm that the buttons no longer overlap or clip at 90 pixels wide, and that the label and text box line up.